The track-building code in the PrileFen.AVFoundation layer is cluttered with throwaway locals. Every MediaInfo value is read, converted into a named temporary such as samplingRate, bits, fs, numChannels, wi or hi, and then immediately assigned to a property. The GetInfo description strings get the same treatment. These one-use names add noise and make the metadata mapping harder to scan. Several small helper methods elsewhere have the same pattern. This should be cleaned up so each property reads as a direct mapping from its source. Behaviour must stay exactly the same.

In the track-building method, the code reads the audio "SamplingRate" and "Channels" fields from MI and converts each with Convert.ToInt32. It stores each result in a local, then copies the local into avAssetTrack.naturalTimeScale or avAssetTrack.channelCount. BuildCMFormatDescription does the same for several things: BitDepth, SamplingRate and Channels on the AudioStreamBasicDescription, Width and Height on the CMVideoFormatDescriptionRef, and the GetInfo result assigned to descrption. Each of those locals is written once and read once in the very next statement, so it carries no meaning the property name doesn't already give.

My plan is to inline each conversion straight into its assignment. I'll keep the raw MI.Get locals (sampleRate, channels, bitDepth, width, height) for now. They name the MediaInfo field being read, and keeping them limits the change to the redundant second step. I could fold the MI.Get calls in as well, but that would produce long nested expressions and add little. The locals also bring a small oddity: the same names, such as sampleRate and channels, appear in separate if blocks. That is fine in C#, because each block has its own scope, and inlining only reduces what is declared.

Order of evaluation deserves a check. Inlining keeps each Convert.ToInt32 call in the same position relative to the other statements, so if a MediaInfo field is empty or non-numeric, the same exception comes from the same point. I don't add any parsing safeguards here. That would change behaviour and belongs in a separate change. The descrption spelling stays as it is, since it is the property's existing name.

The same cleanup fits the sibling helpers. CMAudioFormatDescriptionGetStreamBasicDescription, assetReaderWithAsset, CMSampleBufferGetDataBuffer, assetReaderTrackOutputWithTrack and ProblemReport each build or fetch a value into a local only to return or send it, and each can become a direct expression. copyNextSampleBuffer is different, because its result is assigned in more than one place and returned from two paths. Inlining doesn't work there, so I'll rename retv to sampleBuffer to make its purpose clear.

Since this is a pure refactor, a test should pin down the current outputs. For a known audio file, naturalTimeScale, channelCount, and the mSampleRate, mChannelsPerFrame and mBitsPerChannel fields should match the MediaInfo values. For a known video file, width and height should match, and descrption should equal GetInfo's output. A run through copyNextSampleBuffer should still return one buffer and then null once the end is reached.